Several tests check that a game object is destroyed on schedule. Each one repeats the same four steps by hand: run until just before the deadline, assert the object still exists, run a little past it, assert it is gone. The repetition is noisy. Each copy does its own offset arithmetic, which is easy to get wrong. A failure that checks several objects at once does not say which one failed. I want one short, readable way to state "these objects disappear after N seconds", with the same timing as today and clearer failure messages.

Today each destruction check is four lines. A call to Run with the deadline minus a small margin is followed by an Assert.False on a null comparison. Then Run(0.06f) is followed by an Assert.True on the same comparison. The numbers passed to Run are pre-subtracted by hand: 0.96f for one second, 0.94f for 0.98, 0.46f for half a second. A reader has to add 0.04 back to see the real deadline. Where two objects are checked together, the code folds them into one boolean with || or &&, so a failure cannot say which object misbehaved.

I'll add a small static helper next to Count and Near. It takes the deadline in seconds and a params array of parts. It runs for seconds minus 0.04 and asserts that none of the parts is null. It then runs 0.06 more and asserts every part is null. Those are the same offsets the tests use now, so the windows stay the same: still present 0.04 s before the deadline, gone 0.02 s after. Each call site then reads as the deadline itself: 1, 0.98f, 0.5f. I use Assert.DoesNotContain with a predicate and Assert.All rather than a combined boolean. xUnit then reports the offending element, which matters for the pickup-and-check case and the turret-shell-and-missile-body case.

One thing has to be right. The parameter must be typed as UnityEngine.Object, not object. The null checks rely on Unity's overloaded equality, which treats a destroyed object as null. With plain object the comparison would be by reference and would never become true. Inside the lambdas, part is UnityEngine.Object, so the overload applies.

The turret-shell call also changes when the missile body is looked up. Today turretShell.missilebody is read after the shell may already be destroyed. Once it is passed as an argument, the field is read up front while the shell still exists, and the helper then watches that captured reference. That is cleaner, and it checks the same thing: both objects vanish on the same schedule. Consecutive calls measure from the end of the previous one, because Run advances time cumulatively. So the "seconds more" wording in the doc comment matters, and the existing sequences keep their meaning without any change to the numbers.

Every replaced call site in the shell, enemy, turret, and pickup tests should run the same simulated durations as before. No test's timing expectations change. This is a refactor of the test file only, and the existing tests passing unchanged is the check that it is correct.